The old Amazon orders list in the platform administration no longer fits the current list-view, filter, object and article-controller libraries. It refers to enum members, combo-box selections and methods that have been renamed or re-signed, and it imports a namespace it no longer needs. The list should work again against today's APIs: free-text filters match by "contains", the account filter offers Amazon accounts, deleting orders copies them correctly, and opening an article from an order position finds it for the account the selected order belongs to, not regardless of account.

The form builds its filters in code. Two free-text filters span several columns: article number, position name and description name in one, and buyer name, recipient name and buyer e-mail in the other. Both set their Operation to cylatroListViewExFilterOperation.like. The account combo is initialised with ComboBoxSelect.cbsAmazonUser on pf_amazon_bestellung.kUser. Deleting selected orders copies each list object into a cylatroPf_amazon_bestellung with CopyOptions.none, sets nDeleted to 1 and writes it back. Opening a position's article goes through CppConnector.ArtikelBearbeiten when the position has an article, and otherwise through ArtikelCtrl.tryOpenByArtikelnummer with only the article number. That happens in three places.

The libraries have moved on. The filter operation for substring matching is now StringEnthält. The Amazon account selection is AmazonAccount. The empty copy option is Nothing. The article controller offers TryOpenByArtikelnummer, which also takes an account key. The form's designer has the same kind of drift in the date filter's ZeitraumModus, and CppConnector needs an ArtikelBearbeiten(int) that forwards to the article details controller. The list's other dependencies come along too: the per-order take-over with its result codes, the manual shipping dialog, the position lookup by Amazon order position, and the order lookup by marketplace order number. The privaNix.Events import is not used any more, so I drop it.

For the renames I map each old member to its current equivalent and keep the behaviour. "like" over several columns meant a contains match, and that is what StringEnthält expresses. The filter columns, SQL joins and the combo's column and argument "21" stay as they are. I could have written the filters as raw SQL to avoid depending on the enum, but the filter class already builds the WHERE clause from the column list, so swapping the operation member is the smaller and truer change.

The article lookup deserves more thought than a rename. An article number from Amazon is a seller SKU, and the same SKU can probably be mapped differently per account. Passing the account lets the controller resolve the right article. I take the account from the selected order, lvBestellungen.SelectedCYLATROObjects[0], via GetInt32OrDefault("kUser", 0). The positions shown belong to that order, so its kUser is the relevant one. Whether the list query actually selects a kUser column for each row still needs a look. If it does not, the default 0 is passed, and what the controller does with 0 is worth checking; presumably it falls back to an account-independent lookup. Reading index 0 assumes a selection exists. The surrounding branch already works on a selected position, but I should confirm that path cannot be reached with an empty order selection.

The message texts and the order of the branches stay the same. That covers the article-already-linked branch, the free-position fallback and the generic "cannot be opened" message. Only the call that decides success changes. The delete path still marks FilledFromDB and sets nDeleted to 1, so with CopyOptions.Nothing it should behave as before, as long as Nothing means what none meant: copy the fields with no extra options.

A test should pin down a few things. The text filters find a row by a substring of the buyer e-mail and of the article description. The account combo lists Amazon accounts and restricts orders by kUser. Deleting a selected order sets nDeleted without touching other fields. Opening an article for a position whose SKU exists under two accounts opens the one belonging to the selected order's account. A position with no resolvable article still shows the free-position message.